The air-water systems data module no longer builds against the current generated data models. Several lookups filter on column names that the legacy table classes no longer expose: the DID, aerodynamic, AK nozzle, heat exchanger, K nozzle, LN nozzle and nozzle tables. The like-match placeholder member has also been renamed. While the module fails to compile, none of the chilled beam pages can be opened from the product tree. The module should compile again, and every lookup should filter exactly as it does now, on series, nozzle, coil type, length and state, so that calculated capacities and order codes stay the same.

This module reads its data through filtered queries such as GetDID, GetAWS_AeroDynamicData, GetLegacy_AK_Nozzles, GetLegacy_HeatExchanger, GetLegacy_KNozzles, GetLegacy_LNNozzles and GetLegacy_Nozzles. Each query builds an AndCondition out of EqualCondition or LikeCondition terms keyed by each legacy class's Column enum. Today those terms name members like DIDLegacy.Column.NozzleType, AWS_AeroDynamicDataLegacy.Column.LengthN, HeatExchangerLegacy.Column.CoilType, KNozzlesLegacy.Column.LN, LNNozzlesLegacy.Column.LengthN and CoilType, and NozzlesLegacy.Column.CoilType and NozzleType. The prefix match uses LikePlaceholder.RightSide.

The model classes now carry different member names, probably because they follow the actual table column names. The DID nozzle column is Nozzle. The aerodynamic length column is Length. AK nozzles and nozzles use Type for the nozzle type. Heat exchangers, LN nozzles and nozzles use HXType for the coil type. K nozzles use Long for the long-nozzle flag. LN nozzles use LN for the length. The placeholder is now LikePlaceholder.Right. I map each old reference to its new member and leave the values alone: the CStr and CBool conversions, the "1000" and "900" lengths for TDE and BID, and the right-side wildcard on cOptions.LengthN all stay. I don't add aliases or change the query layer, because these names belong to the data models and this module is the caller that has to follow them. Serie, State, VH and AWS_AeroDynamicDataLegacy.Column.NozzleType keep their names, so I leave them as they are.

The naming is easy to get wrong. In LNNozzlesLegacy the old LN-ish name was LengthN and the new LN member is the length, so sLengthN must go to Column.LN. In KNozzlesLegacy, LN used to be the boolean and that boolean now lives under Column.Long. Long is a keyword, but VB accepts it after a member-access dot, so Column.Long binds without brackets. Mixing these two up would still compile but return no row, and the callers would quietly fall back to Nothing or zero.

I also tidy the cached-parameter fields. Several Private lines mix type-character variables like nCA%, sZalneroCA$ and nZalneroCZ# with a trailing As enums.eOperationPipes or As enums.eCoolHeat in one declaration. I move each enum-typed field onto its own Private line. Each enum-typed field then has a declaration of its own, and it is clear that the As clause binds only to that field, with no doubt about whether it reaches back to the others. The names and types stay the same, so the caching checks, like nOPs <> nOZalneroCA, keep working.

Other files need to follow. The calculations module calls properties through get_NozzlesNominal, get_SpigotNumber, get_SpigotDiameter, get_TAir and get_TAirRoom, and those calls should use the property names directly. I still need to check for any other caller that names these Column members or RightSide.

A test should open real series from the product tree with the shipped database, such as the passive PKV2 beam and the active DID614 unit, and check concrete outcomes. The PKV2 order code should be PKV2-O-L/2400x455x100. The water-side temperature rise should fall within a plausible range, and the capacity the water takes up should match the beam's output. For DID614, the cooling powers should be negative, with the total below the water side. These checks only pass if the DID, nozzle and heat exchanger lookups actually return rows, so they catch a column that is mapped to the wrong member.